In the first-run setup dialog, the button labelled "USB の控えから取り込む" is held in a local variable called `vk`, which says nothing about what the button does. Give it a name that matches its purpose, so anyone reading the dialog code can tell the three choices apart at a glance. The dialog must behave exactly as it does now.

The dialog builds three buttons: `code` for receiving the key from the other PC by number, `nw` for creating a new key, and `vk` for importing from a USB copy. `vk` is unclear and does not match the label or the "import" value it sets on `Choice`. I'll rename it to `usb`, which matches the button text. I'll keep `nw` as it is, because it already reads as "new" and renaming it adds churn without adding clarity.

The rename touches three places: the declaration, the Click handler that sets `Choice = "import"`, and the `Controls.Add` call. The string "import" stays the same, since code that reads `Choice` after `ShowDialog` depends on it. The "あとで" link still returns Cancel and leaves `Choice` unset. This is part of a wider pass that renames unclear locals elsewhere in the project, such as `enc2`, `File_`, `now2` and `S`. It doesn't change behaviour, so a test only needs to check that each button still produces the same `Choice` and an OK result.